Button state is still handled as a plain int in the UI screens. Every caller writes a (int) cast around a UIButton.ButtonState value when it sets a state, compares one, or picks a render slot in m_pRender. The recycle screen does this for each of the shop button's three render slots. These casts add noise and let any integer pass as a state. Button state should be typed as the enum all the way through, with the casts gone, so that callers read cleanly and the compiler catches a wrong value. Screen behaviour must not change.

In the recycle screen, the branch that shows the partner or equipment view makes the shop button visible. It then assigns the same render config to its normal, pressed and gray slots: "new_hs_gysd" for partners and "new_hs_suiluansd" for equipment. Each slot is picked by casting a UIButton.ButtonState member to int. Other screens do the same thing through SetState, GetState and m_nState. The cause is that UIButton exposes state as an int rather than as the enum. Once UIButton takes and returns ButtonState directly, the int casts in the SetState, GetState and m_nState calls no longer match the enum type, and every such caller would stop compiling until its cast is dropped.

I'd rather change the UIButton side and drop the casts at each call site than leave an int API and add enum overloads beside it. Two parallel entry points would keep the untyped path alive. The catch for this file is m_pRender. If it stays a plain array, it can't be indexed by an enum without a cast. So its declaration, or an indexer over it, probably has to accept ButtonState, and I still need to check how UIButton declares it and reads it back when drawing. The enum member names vary between screens (BUTTON_STATE_*, BS_*, Disabled, and a separate UIButton.State). Each call site has to keep the member it uses today, and each of those names must exist under the new type.

While touching these screens I'm also dropping other casts the compiler already makes implicit, such as the delegate casts and an "as" on a list element. Behaviour should be identical. A check should confirm that the recycle shop button still draws the partner art in all three states for E_RECYCLE_PARTNER and the equipment art for E_RECYCLE_EQUIP. It should also confirm that disabled, pressed and current button states elsewhere look the same as before.